The device log page misbehaves in two ways. The check that the end of the date range is not before the start rebuilds both bounds as "dd/MM/yyyy" text and parses it back. The outcome therefore depends on the server's culture, so valid ranges can be rejected or invalid ones accepted. Also, a malformed card number (fewer than three dot-separated parts) only shows an alert. The search and the export then still run with whatever filters were gathered so far, which returns misleading results. Range validation should not depend on culture, and a bad filter should stop the query.

In the validation method, each bound is built as a string from the parsed date formatted "dd/MM/yyyy" plus the hour, and then passed through DateTime.Parse before comparing. That parse uses the current culture. Under a month-first culture the day and month swap, or the parse throws once the day is above 12, so the range check follows the server's locale. The date and hour values I need are already parsed, and any failed TryParse has already recorded its own error. So I can compare valueEndDate.Date plus valueEndHour against valueStartDate.Date plus valueStartHour directly. The hours are probably TimeSpan values, since they add onto a date, and I should confirm their type. I keep the "less than" comparison as it is, so equal bounds stay valid. I also update the comment beside it so it no longer describes culture-dependent reparsing. The concatenated strings are still built just above, and whether anything else reads them needs a look.

In GetFilters, the card text is split on dots and indexes 0 to 2 are read. With fewer than three parts the index throws. The catch then shows e.Message through the master page's JavaScriptAlert and returns the partially filled fieldCol. Both the paged search and the export call GetFilters outside their try blocks, so they go on to query with that incomplete filter set. One option is to return an empty collection or a flag from GetFilters, but every caller would then have to check it. I would rather let the exception propagate by rethrowing, and move the GetFilters call inside each caller's existing try. The existing catch blocks there probably already report errors to the user, and I need to check that they do so sensibly for this case. That way neither DeviceGenericLogList.List overload runs with a partial filter. The comment next to the card parsing should also say that no partial set is returned.

For edge cases, a card with more than three parts still takes only the first three parts, and the serial is still cut at the first '-'. An empty card field skips the block entirely. Date bounds that failed to parse keep their defaults, and their error is already recorded, so the comparison may add an extra message but cannot throw.

Tests should cover the following. Start 05/03 and end 10/03 under an en-US culture pass. An end time earlier than the start time on the same day fails with "InvalidDate". Equal bounds pass. A two-part card in either the search or the export never reaches the list call.